The site administration form reads and writes its connection settings in DraneVex.xml at a hard-coded absolute path on drive D under Program Files. On any machine where the application is installed elsewhere, loading the file throws, so the form is never built and saving cannot work. The config should be found relative to wherever the application is actually installed.

Right now the constructor and the save routine each name the same literal path, D:\Program Files\PelreRen.Mis\Config\DraneVex.xml. The constructor loads it with XmlDocument.Load and then splits the decoded connection string by position. The save method loads it, rewrites the db_NativeLink elements, and saves back to that path. The existing comment already says that a missing or malformed file stops the form from being built. A fixed drive letter makes "missing" the normal case on any install that isn't on D. I plan to build the path from AppDomain.CurrentDomain.BaseDirectory plus "Config" and "DraneVex.xml" using Path.Combine. That ties the file to the install folder. The other options I considered are the working directory, which shifts with shortcuts, and a user-profile location, which other parts of the app probably don't read.

All three occurrences (the load in the constructor, the load in the save method, and the save) have to resolve to the same file. Otherwise saving would write somewhere the form never reads. Keeping one expression repeated is the smallest change, though a shared helper would be cleaner. The positional parsing and the rule that Save runs only after every element is set stay as they are. I should still check whether other files hard-code the same path. A test should confirm that a Config\DraneVex.xml under the base directory is loaded, and that saving round-trips into that same file.